When someone else sends me a friend request, I only see it after the request directory is fetched explicitly. A normal sync pass should bring incoming requests with it and announce the change, so the app can show new requests without being asked to refresh.

Right now ServerFriendRequests is filled only when the directory is fetched on its own, so a sync pass never touches it. After applying a snapshot, the sync code raises SnapshotUpdated and goes online without reading the snapshot's "friendRequests" part, even when the server sends one. So FriendRequestsChanged never fires for a request that arrives during sync. I want to deserialize that part into a FriendRequestsView. Then I assign it and raise FriendRequestsChanged, but only when it differs from what we already hold. Comparing the serialized forms is cheap and avoids writing equality on the view. It also keeps repeated passes from announcing the same state again. A missing "friendRequests" part should leave the current value alone.

I'm also updating the doc comment on ServerFriendRequests, since a snapshot can now set it too. Separately, when the session refresh changes CanCollaborate, CapabilitiesChanged should fire. The test has bo sync once, subscribe, then ann sends a request to bo. After bo syncs again, exactly one incoming request should have been announced, and it should carry the new request's id.